The configuration code that writes a missing default value into this machine's config file fails on Linux, where WinForms is not available. It needs to work there so the infrastructure tests can run. On Windows, the XmlException message box the user sees today should stay as it is.

Today the method that writes a missing default catches an XmlException and calls System.Windows.Forms.MessageBox.Show with the error text right there in the catch block. IO errors, such as a read-only file, propagate to the caller. Because the WinForms call sits in the body of the writing method, that method cannot be compiled or run where WinForms is not present. On Linux, writing a default then breaks even when no XML error happens.

I'll move the MessageBox call into its own private static method that takes the XmlException. With that, only the error path touches WinForms, and the normal write path stays clean. Probably a runtime check here isn't worth it, since the message box belongs only to the failure path. The message text, caption, buttons and icon stay the same. The same pattern has to go into the EngravingManager list's OnListChanged, and the Application.ExecutablePath use in path resolution needs a non-Windows fallback. A test should write settings into a temporary config folder on Linux and confirm the write succeeds.